When the joint form rejects an input (a support number that is not allowed for the code, a lap length Z outside 8%–12% of L, or a dimension a that is too large), the dialog that pops up does not clearly state the reason. The user should see the joint-specific message for each case and be able to go back and correct it.

When a check fails in IXREREN_Styki, the code sets DL14StyL to 8, 9 or 10, opens IXREREN_DL14 with ShowDialog, sets Kontynuacja to False and exits. There are four such places: two support-number checks for codes 1/3 and 2/4, the Z range check, and the a check. DL14 is probably a general message box, and it does not give the user the joint wording. IXREREN_DL64 is the dialog built for joint limits. I could add the joint texts to DL14, but DL64 already holds them, so I will open DL64 at all four call sites. I keep setting DL14StyL as the selector, since it is unclear whether DL64 reads it. I will also fix the comment.

DL64 works out the allowed Z range from a per-span length, Lbw(i), which this project does not supply yet. In task 0 every span is L long, so the module needs a read-only Lbw that returns L. The test should drive each rejected case: support 3 on two spans, a Z below 8% of L, and an a that is less than 20 below Z. It should read DL64's visible Label1 text, close the dialog with btnWroc, and assert the exact messages in order, including the Z range text.